The main window enables and disables its navigation buttons depending on the connection state. The fuel-consumption button is left out of this, so it does not follow the other buttons. It should be disabled whenever the other data views are disabled and enabled together with them once a connection is established.

The main window has a state handler with three branches. Each branch sets IsEnabled on btnDTCC, btnPara, btnDash, btnSett and btnHelp. In the first branch everything is off. In the second only settings and help are on. In the third all of them are on. btnFuel is never touched, so it keeps whatever state it started with and ignores the connection state. The engine loop now calls scanFuelConsumption alongside scanParameters and scanDTCCodes, so the fuel view depends on live data in the same way the dashboard does.

The simplest fix is to treat btnFuel exactly like btnDash in every branch: off, off, on. I could rework the branches into a shared helper, but that would be a larger change than the task needs, so I'll keep the explicit per-button style. A test or manual check should confirm that btnFuel matches btnDash in all three states. I should also check the XAML default for btnFuel before the first state change happens.